For a prolonged event, View > Standings ignores the points players carried in from the earlier day and ranks them on the current day's points alone. The printed standings do count those carried points, so the screen and the paper disagree. The standings window should include the carried points in the totals and sort by them, matching the print.

DisplayStandings recomputes through ComputePT when needed and then opens fStandings. Nothing in that path adds the start points a prolonged event brings in, so the totals shown and their order come from Points alone. The print path apparently does add them. I'll add the start points right after the compute step, but only when FO(nx).Prolong is set, SelRange is off and mpswitch is 1. A round range or an after-earlier-round view (mpswitch 88) has its own meaning, and mixing carried totals into those needs a separate look. I'd rather reuse AddStartPoints than work the carry into ComputePT, so the ranking logic stays the same for other callers. I still need to check that calling it doesn't double-count when CalcSwitch skips the recompute.

For the test, I'll extend the existing prolong test. It prolongs, with the second radio option chosen so that points carry, then pairs and enters day 2's first round and opens Standings. Each row's total should equal that player's Points plus Carried, and the totals should come out in descending order.